When a firmware package's comment contains non-ASCII text such as "Prüfung ©", the written comment block no longer has its fixed size, and the package that results is broken. Non-ASCII comments should still produce a package that reads back with its images and the readable comment text intact.

WriteComment fills a fixed char array of ImageCommentLength characters and hands it to _writer.Write as chars. The BinaryWriter encodes chars as UTF-8 by default, and the existing comment already says that non-ASCII text can then make the block longer than 1024 bytes. A reader that expects a fixed-length block would then read everything after it at the wrong offsets. The probable result is that the images become unreadable. The simplest fix is to encode the array myself with Encoding.ASCII and write the raw bytes. That gives exactly one byte per char, so the block length always equals ImageCommentLength. The '\0' padding stays zero, so the reader still trims it. Non-ASCII chars become '?'. I accept that loss because a correct layout matters more.

I could have built the writer with an ASCII encoding instead, but that would change how every other char or string is written, so I keep the change local. I need to add the System.Text import and remove the outdated warning comment. A test should build a package with a comment like "Prüfung ©" and read it back. It should assert that the commentary starts with "Pr" and contains "fung ". It should also check that both images are still present.